The rider-render code in the Jormungandr boss carries a stray "186" suffix on its fields, methods and types, such as physicalRenderPositions186, TryRiderRenderOffset186 and JormRiderRenderReset186. The suffix means nothing to a reader and clutters the code. Drop it everywhere so the names describe only what they are, with no change in behaviour.

Today JormungandrWorldBoss keeps the physics pose of each bone in physicalRenderPositions186 and physicalRenderRotations186, each sized BoneCount, and records when it was taken in physicalRenderAt186, which starts at -10f. The pose step fills these per bone and sets the time from Time.time. TryRiderRenderOffset186 then passes them to JormRiderRenderRules186.Offset to move a rider from the physics pose to the render pose. The numeral is a leftover and is unclear, and it has spread across several files. The fix is a plain rename, with no redesign. I only drop the suffix and keep the field declarations, their types, their sizes and the -10f start value the same, so that behaviour is identical.

Everything that refers to these names has to change at the same time, or the build breaks. That covers the pose loop and TryRiderRenderOffset in the boss partial, along with its N helper. It covers JormRiderRenderRules, JormRiderRenderReset and the ResetPresentationOffset calls in that reset component. It covers the rider's renderLocalOffset, renderPlayer, renderVisual and RenderCarry fields and methods, plus the AddComponent call in Initialize. It also covers the FrontWalking table. I should search for any other "186" identifiers that remain, and check that none of the new names clash with members already in these classes. A compile is enough to confirm the change, and rider carry should still look the same in play.